The entity wrappers behind the property grid use handler names that are unclear: the shared reload helper and the per-point write-back handlers carry cryptic "jo…Method" names. Give them names that say what they do, so the code can be read and maintained without digging into every body.

Today the base wrapper's setters for line weight, layer and color all write to the entity and then call joPropGridMethod. That method only calls cadImage.Converter.Loads(entity) to load the edited entity again. Its own summary already says this, but the name tells a reader nothing. The subclasses follow the same pattern. Handlers like joStartPointMethod, joCenterPointMethod or PointEntityChange write a Point3D back to the entity and then call the reload. The solid also uses a field called number for the vertex a setter recorded. I'm renaming the helper to ReloadEntity and the point handlers to Apply… names, for example ApplyStartPoint, ApplyCenterPoint and ApplyVertex. I'm also renaming the solid's field to editedVertex and AlreadyContain to DrawingHasStyle. I'm keeping the behaviour identical rather than restructuring the handlers.

ReloadEntity stays protected. Every subclass call site has to move with it, and so do the ChangeValue subscriptions and the direct calls from the point setters. Otherwise the build breaks. A search for leftover jo-prefixed names still needs to run across the other wrappers. Tests only need to confirm that property edits still write through and reload the entity as before.